The audio test window in BrinoNex does not work when the app is started from a folder other than its own. For example, a shortcut with a different "start in" folder makes the test sound fail to load. The window also leaves the mouse cursor forced to an arrow after it finishes or closes, and it never releases the media player it opens. The sound should load from the app's install folder no matter how the app was launched. The cursor should return to normal, and the audio file should be let go when the window closes or the player is rebuilt.

Right now testAudioUri is built from Environment.CurrentDirectory. The working directory depends on how the process was launched, so the Sounds folder is only found when that directory happens to be the executable's folder. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead. That value already ends with a separator, so I drop the leading backslash before Sounds to avoid a doubled one. The SelectDevices view model builds its URI the same way, so it gets the same fix. Both updateWithResult and the closing path set Mouse.OverrideCursor to Cursors.Arrow. That pins the cursor app-wide instead of clearing the override, so hover cursors such as the I-beam or resize arrows stop appearing. I'll set it to null in both places.

setupMediaPlayer replaces mediaPlayer without closing the old instance, which probably keeps the file open and the old player alive. I'll close any existing player first. This uses a null-conditional call because the first call has nothing to close. The close handler should also call mediaPlayer.Close() after stopping playback. That call assumes setupMediaPlayer has already run by the time the window closes, which still needs a look. A test should start the app from another working directory and confirm the sound plays, then confirm the cursor override is null after both the result path and closing mid-step.